The ContasPagarProvisao screen no longer compiles against the updated Titanium library. The logged-in user is now reached through the Login class rather than a Titanium.Login namespace, and the background-colour values are spelled in upper case. The screen should build again and keep showing its red invalid-date alerts.

Right now the file imports Titanium.Login as a namespace and passes CorFundo.Vermelho to MensagemAlerta.Exibe when the start or end date fails validation. It also imports Cash.Cadastro.Relacionamentos, which this file probably no longer needs. The library now exposes Login as a class, so the namespace import breaks. The CorFundo members are upper case now, for example VERMELHO, AMARELO and LARANJA, so Vermelho no longer resolves. I could qualify every use as Login.UsuarioRegistrado, the way the ContasPagar detail file does. Sibling files like ContasPagarAgrupamento use a static import of Titanium.Login instead, so I'll do the same and leave the UsuarioRegistrado.nome_usuario call sites as they are.

Both invalid-date branches switch to CorFundo.VERMELHO. Their focus-and-return behaviour does not change. I still need to check the rest of the file for any other old-cased CorFundo or Pergunta/BotaoSelecao uses. The real check is a clean build. After that, a manual pass should show that entering a bad date still brings up a red alert and puts focus back in the field.